The area property that exposes the edge spaces (space-before/after, start/end) is being renamed from `Spacing` to `Edges` across the layout code. This debug painter still reads `spc.Spacing`, so it no longer matches the rest of the code and will not build. It needs to follow the new name while drawing the same grown boxes as before.

The painter clones `spc.AllocationBox` and, depending on `this.direction`, grows it. For "before", "block" or "all" it grows `CrossStart`. For "after", "block" or "all" it grows `CrossEnd`. For "start", "inline" or "all" it grows `Start`, and for "end", "inline" or "all" it grows `End`. Each amount is `GetValue` of the matching member of `spc.Spacing`. Elsewhere, table, tab, index-range, column and iterator code now reads the same data through `Edges`, for example `box.Edges.BeforeEdge.Space` and `child.Edges.End.Space`. Some of that code also moves from `BlockPosition` to `Offset`. So the old accessor is going away, and this file must move with it.

The fix is a mechanical rename of the four reads to `spc.Edges.CrossStart`, `CrossEnd`, `Start` and `End`. The direction checks, `GetValue`, and the later conversion back to page coordinates stay as they are. I'm not adding a compatibility alias, because the other call sites are switching outright. Still to check: that the `Edges` type has members with exactly these four names, and that no other `Spacing` uses remain in this file. A test should confirm that each direction value produces the same painted rectangle as before.